Cancelling a ticket has two gaps in its test coverage today. Nothing checks that a ticket already cancelled cannot be cancelled again, which would return the goods to stock a second time. Nothing checks that a ticket from a closed shift, cancelled after a new shift opens, takes its refund from the new shift's cash and leaves the closed shift's cut untouched. Both rules need to be pinned down so the cash cut and the inventory stay correct.

The existing cancellation test cancels one ticket. It then checks that the resumen of the current turno shows one cancelled ticket for 25, with net and cash sales at zero. It never cancels the same ticket a second time. If VentaRepo.Cancelar did not reject a ticket that is already cancelled, stock would go up twice. So right after that test I cancel the same id again. The call must throw InvalidOperationException with the message "El ticket no existe o ya estaba cancelado.", and the Existencia of product "77" must still be 10. Checking the stock as well as the exception shows the rejection happens before any inventory change.

The second gap is cancelling across shifts. The shift-change test already closes turno t and opens nuevo with a 250 fondo, so the state I need is already there. I cancel the last ticket of that caja, VentaRepo.UltimoTicket(c.Caja), against nuevo.Id. Then I assert that the closed turno's Resumen shows 0 in Canceladas and the new turno's VentasEfectivo is -100. That pins the refund to the turno in which the cancellation happens, not the turno in which the sale was made.